A Lua function added as a listener to a UnityEvent from inside a coroutine should still run when the event is invoked later from outside that coroutine, even after the coroutine has finished. Scripts often wire up events inside coroutines, so such listeners need to behave the same as ones registered on the main Lua state.

The existing event test adds two listeners to a Vector2 event from the main state: `f`, which records `x + y`, and `bad`, which raises an error. It then invokes the event, removes `f`, and checks that a bad argument to `AddListener` fails cleanly and that the stack is left balanced. Nothing covers a listener added from a coroutine. My guess is that the event binding keeps whatever `lua_State` called `AddListener`. For a `coroutine.wrap` thread that finishes at once, later calls would go through a dead thread instead of the main state. Confirming that, and changing the binding to call through the main state, happens outside this test.

In the test I add `late`, which writes `v.y` into `got.late`, and register it inside a coroutine that finishes straight away, before `Invoke` runs. I then assert that `got["late"]` equals 20.0. The assertions on `got[1]`, `got[2]`, the error log count and `lua_gettop` still hold. I also move `Vector2Event` inside `LuaTests` as a nested class, so the helper type stays scoped to this test class and off the global namespace.